The main window title's behaviour when the UI language is switched is not covered by tests. It should read "GaltaTix v1.0.0" in English and stay exactly the same after switching to Chinese, so that a regression in title handling during a language change gets caught.

The language-switch test sets the language to "en" through SaveSettings and opens the main form. It checks localized text on controls such as btnOpenClose, lblTaskmgrTitle and the printf window's _btnTsSettings. It then clicks miLangZh and checks that those controls show Chinese text. The form's own caption is never checked. The language switch probably re-applies resources across the form, and that could overwrite or blank the title without any test noticing. The only change is in the test file, so I am pinning down the behaviour that exists now, not fixing it.

I am adding two assertions, one before the switch and one after. Each reads main.Text through Get, since the form runs on its own UI thread. Both expect "GaltaTix v1.0.0". That shows the title is not translated and keeps its version suffix. Because the exact version is hard-coded, the test will need updating whenever the version number is bumped.